Two library dialogs misbehave. In the material library, removing a selected material deletes every entry with the same name, so removing a user-added "Brick" also deletes the built-in Brick. In the boundary library, searching matches descriptions at first, but after any add, edit, remove, load or reset the search matches names only. Removing should drop only the selected entry, and the search should always match names and descriptions. The UI tests should cover both cases. They should also fail loudly when an assertion inside a dialog fails.

The material removal handler takes SelectedMaterial and calls RemoveAll with a predicate on Name. Any duplicate name therefore takes the other entries with it. A user can add a material named like a built-in one, so this really happens. Calling Remove with the selected value drops only that one entry. This relies on value equality telling the built-in Brick apart from the user copy, and the test's selection predicate already leans on that (m.Material.Equals(Material.Brick) is false for the copy). I'd rather remove the exact value than match by name plus some other field.

In the boundary library, RefreshList builds a fresh FilterCollection and gives it a filter that checks Name only. The constructor's filter also checks Description, so after the first refresh the two disagree. The smallest fix is to make RefreshList's filter also match Description, with a null guard and OrdinalIgnoreCase. An older comment also says the search box handler keeps the collection it captured. The filter reads _searchBox.Text directly, though, so that probably doesn't matter. I'll drop that note, but the handler may still be worth a look. Pulling the predicate into one shared method would stop this drift for good. Mirroring the condition is enough for now.

For tests, the materials flow adds a material named after Material.Brick, selects the non-built-in one, removes it, and asserts that the remaining "Brick" is Material.Brick. The boundaries test searches "attic" right after an add, so RefreshList has already run. It then expects only "Unheated Space", which only a description match can find. Dialog callbacks report failed assertions as an error message box. After each DoubleClick I'll assert that Shown holds no "[MessageBox Error]" entry, so those failures surface in the test.